On the Sensor 1 basic setup page, cyclic device reads begin as soon as the view model is initialized, not when the page is actually shown. They also keep running after the user navigates away. The result is needless device traffic, and callbacks can fire against a page that is not visible. Polling should run only while the page control is loaded. It should start when the page appears and stop when the page goes away.

Right now the constructor creates `_cyclicReadTimer` with infinite due time and period, so it does not fire. `CustomInitialize` then calls `RefreshPageSummaryState`, sets `_pageLoaded` under a lock on the timer, and arms the timer with `Constants.dueTime`. Later reads are chained from `CyclicReadMessageHandler`. `PageControlLoaded` separately does one full `RefreshControlData(DataSource.DeviceReadonly)`. Nothing ever stops the timer or clears `_pageLoaded`, so polling is tied to initialization, not visibility.

The fix is to move the lock-and-arm block out of `CustomInitialize` and place it in `PageControlLoaded`, after the full read. I also add a `PageControlUnloaded` override that, under the same lock, sets `_pageLoaded` to false, disarms the timer with infinite values, and then calls the base implementation. I keep one timer and stop it with `Change` rather than disposing it, because the page can load again and re-arm the same timer. That also means a reload simply starts a fresh one-shot after `dueTime`. The constructor comment that names `CustomInitialize` needs updating to name `PageControlLoaded`.

One edge case is a tick already in flight, or a read reply already pending, when the page unloads. A chained reschedule in `CyclicReadMessageHandler` or `CyclicTimerTick` could re-arm the timer. I still need to check that those paths check `_pageLoaded` under the lock before calling `Change`. Tests should show that no read fires before load, that one fires after `dueTime` once loaded, that none fire after unload even with a reply outstanding, and that load → unload → load resumes polling.